Replacing the native pointer held by a handle wrapper, through SetInstance or the pointer property setter, frees the old object even when the wrapper doesn't own it. Re-setting the same pointer also frees it and leaves a dangling reference. Replacing should free only owned objects and never the one being re-adopted.

Right now SetInstance on the ShapeAnalysis_WireVertex wrapper, and the IntPtr property setter next to it, call DeleteInstance unconditionally before storing the new pointer. That ignores _DeleteOnFinalize, so a wrapper that only borrows a native object destroys memory someone else owns. It also means assigning the pointer it already holds deletes it and then keeps the freed address in _NativeInstance. The setter's own comment already admits the dangling case. I'll guard both paths so that DeleteInstance runs only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. I'll also rewrite the doc comments to match.

Dropping the delete entirely would leak objects the wrapper does own, so an ownership check is the right fix. Null still counts as a different pointer, so assigning zero to an owning wrapper still frees its object. The same unconditional pattern is repeated in the other wrapper classes, and each needs the identical guard. Tests should pin down three cases. Replacing an owned instance frees it. A non-owning wrapper leaves its old object alive. Re-setting the same pointer keeps it valid.